The log cleanup in RfidController ignores the LogSaveDays setting. Old daily log files are always deleted once they are more than 30 days old, whatever LogSaveDays says. Anyone who changes LogSaveDays to keep logs longer or shorter sees no effect, and that is confusing and easy to miss. Retention should follow LogSaveDays. While this code is being touched, the vague local names in the cleanup and logging routines (info2, path2, str3) should become readable, with no change in behaviour.

The cleanup routine lists every file in LogPath. It reads a date from the first eight characters of each name as yyyyMMdd and deletes the file when that date is earlier than DateTime.Now.AddDays(-30.0). The 30 is a literal. So LogSaveDays, which appears to be meant as the retention setting, plays no part in this check. A comment in the code already admits this: changing the constant alone does not change retention. The fix is to compare against DateTime.Now.AddDays(-LogSaveDays). Then the setting and the behaviour cannot drift apart, and that comment can go.

I'd rather use the existing setting than add a new parameter or config lookup. The name already says what it is for, and the smallest correct change is to use it. LogSaveDays is probably an integer. AddDays takes a double, so negating it and passing it in works without a cast. The comparison stays a strict less-than against the current time, including the time of day. A file dated exactly LogSaveDays days ago survives until the current time passes midnight of that date, plus the retention period. That matches the current behaviour, only with a configurable count. Files whose names are shorter than eight characters, or not numeric, still throw inside the try and are skipped by the empty catch, so nothing changes for them.

In the same routines I'm renaming locals for clarity: info2 becomes file, path2 becomes logFile, str3 becomes line. Those renames are purely cosmetic. A test should create dated files on either side of the LogSaveDays cutoff and check that only the older ones are deleted. It should also set LogSaveDays to something other than 30 and confirm the retention follows it.